Configuring a menu atom means assigning its children, colour and variant one property at a time after construction. Other atoms such as buttons, badges, alerts and chips are getting the same treatment. The menu should take those core settings when it is created, so building menus in code is shorter and matches the others.

Today MenuAtom exposes Children, Color and Variant as settable properties. It also carries the derived effective values that IMenuParent requires, and it implements IHasColor. Construction sets nothing, so callers fill these in afterwards. The sibling atoms, including MenuSectionAtom, are gaining constructors that take their defining settings in a fixed order. I want MenuAtom to do the same: a public constructor taking children, color and variant, which assigns straight to the existing properties. The setters stay, so IHasColor and IHasMenuVariant remain satisfied.

Color is non-nullable here but nullable on MenuSectionAtom. That fits the idea that a section inherits from its parent menu, while the menu is the root. Adding a constructor with parameters drops the implicit parameterless one. Every `new MenuAtom()` call site, and anything that relies on a parameterless constructor through the Atom<MenuAtom> base, probably needs a look. A test should confirm the constructor arguments end up in Children, Color and Variant, and that EffectiveColor reflects the colour passed in.